The licence-key methods that talk to Cryptlex (finding keys for an email, revoking them, and fetching a key's record by its key string) decide what to do from the "success" flag in each JSON reply. When these methods run outside the usual host, for example from a small command-line host, the check on that flag can fail with a runtime error instead of reading true or false. The replies should be read the same way wherever the methods run.

Each of these methods deserialises the reply with JsonConvert.DeserializeObject<dynamic> and then writes if (jsonResp.success) directly. At runtime, jsonResp.success is a Json.NET token, not a bool. Testing a dynamic value in an if asks the runtime binder to find a truth operator on that token, and whether it finds one probably depends on how the binder and the token's dynamic support work together in a given runtime. In the new host that calls these methods from commands, this is the likely point of failure. An explicit (bool) cast instead asks for a conversion, which the token supports, so the flag is read the same way everywhere.

There are five such checks across the three methods: the first lookup and the revoke call inside the loop in the revoke path, the find path, and the two calls in the key-lookup path (GetPkeyId, then GetPkey). I'll cast at every one, not only where I expect it to fail, so no check is left depending on the binder. I could replace dynamic with JObject and read the value through Value<bool>, but that would mean rewriting the property reads that follow, such as data.id and the JArray casts. The cast is the smallest change that leaves those reads as they are.

A reply with no "success" field, or a null one, may still throw when cast, and that case needs a separate look. A test should show that a true reply takes the data branch and a false reply takes the other branch. Reaching Cryptlex from a test isn't practical, so it probably needs to feed canned JSON through the same parse-and-test step.